Loading a stored list of ids from an archive whose count is damaged misbehaves. A negative count, or one large enough that its byte size passes 32 bits, is not refused, and memory ends up sized wrongly. Such counts should raise a clear error. The ids themselves should also round-trip as their text.

Today ane, the SetSize for the CUniqueTormeraId array (data at 4, size at 8, capacity at 12, grow-by at 16), takes newSize as given. A negative value is never refused. When it grows, it computes capacity as the larger of newSize and the old capacity plus a step. It then calls OperatorNew with (uint)capacity * 4u, which wraps silently for large capacities and hands back a block far too small for the copy loop and later writes. The archive loader probably calls ane with the count it read, so a damaged count reaches this path directly. I'll throw AfxThrowInvalidArgException up front for newSize < 0, and wrap the multiplication in checked so an overflow throws instead of wrapping. That is simpler than clamping, and clamping would hide the corruption.

Elsewhere, the serializer has to write and read each id as its text, because a slot only holds a pointer. The test needs to pin down three cases. The stored ids must survive truncating the source array with ane(stored, 0, -1). A count of all 0xFF bytes must give an ArgumentException. A count whose byte size overflows must give an OverflowException.